The control protocol and client telemetry code repeats the same literal values in many places. The protocol version 2, the 16 KiB request limit, the 65536-byte frame limit, the 2^53-1 generation bound, the OS build bound, event names such as "app_start", and the report password and file limits each appear separately in the codec, the client, the status subscription, telemetry and the main window. If one copy drifts from the others, encoder and decoder, or client and service, stop agreeing on the limits without anyone noticing. Each of these values should be defined once and used from that single place, with behaviour unchanged.

At the moment the codec writes the number 2 as "version" when encoding a request. DecodeRequest then compares the parsed version against 2L, and CheckVersion2 in the response reader does the same check again on its own. The request size check in DecodeRequest hard-codes 16_384. ParseDocument, ControlClient and StatusSubscription each write 65_536 or 65536 for the frame limit. Connect declares a local const maximumGeneration. Disconnect and ReadUInt64 repeat 9_007_199_254_740_991UL inline. The OS build field is bounded by uint.MaxValue. None of these copies is tied to the others, and only comments connect them, for example the 16 KiB versus 64 KiB note.

I plan to collect these values into a protocol-level holder, ControlProtocol, with Version, MaxRequestBytes, MaxFrameBytes and MaxSafeInteger. Client event values go into ClientEvents, which already owns IsOsBuildField, so it gets MaxOsBuild plus the event names AppStart, AppExit and ClientCrash. I could keep a private const inside each file, as Connect already does. That would still leave the encoder, decoder and client each with their own copy, so it does not fix the underlying problem. The report password and file limits belong with EncryptedReport, so the dialog in MainWindow and the file check can read MinPasswordLength, MaxPasswordLength and MaxFileBytes from there.

The values must not change. Version has to compare correctly against the long that TryReadInt64 produces. MaxSafeInteger is passed where a ulong bound is expected. MaxOsBuild has to equal uint.MaxValue, because that is the bound the decoder applies to os_build now. The frame constant has to be usable as the int that ReceiveFrameAsync takes. The comment about 2^53-1 in Connect stays, since the reasoning behind the bound still holds. The inline-bound sites have to be found across every codec partial and every caller, and I still need to search for other uses of 16_384, 65_536, 4194357 and the event-name strings. While I am in telemetry, the version sanitiser builds a string and then enumerates it again for no reason, so I will drop that intermediate allocation. Its output stays identical.

Tests should pin down each boundary. A request of exactly 16_384 bytes decodes, and one byte more is rejected at the Size layer. A 65_536-byte response parses, and 65_537 fails. A version other than 2 returns UnsupportedVersion. Generation 2^53-1 is accepted and 2^53 is rejected, for both Connect and Disconnect. os_build at uint.MaxValue passes and one above fails. A round-trip test, where the encoder's output passes the decoder's version check, guards the constants against drifting apart.